When a player command addresses a specific nth child by name, the lookup still searches past that child and can return a different object. Some malformed commands also throw errors that escape instead of printing the usual "bad command" message. Both should be fixed so command handling stays predictable.

The command handler catches FormatException, IndexOutOfRangeException and OverflowException and reports "Player: bad command" followed by the line. Parsing arguments can probably also raise ArgumentException or InvalidCastException, for example from a conversion or lookup on bad input, and those currently get past this handler. I'll add both to the same filter. ArgumentException covers its subclasses as well, so the filter gets broader, but a user-facing bad-command message is the right result for all of them.

In the path walk, when nth is non-negative the loop skips matching children until the counter reaches zero. It then falls through to the general logic, which keeps looping and may replace the result with a later match that is active in the hierarchy. That defeats explicit indexing. When nth is set, the chosen child should be final, so I return Descend on it straight away, even if that returns null. The unindexed search, which prefers active objects, stays as it is. A test should cover two same-named siblings where the indexed one is inactive, and a command that triggers an InvalidCastException.